The profile board's rename keyboard lets a player confirm a very short display name. Pressing done with one or two characters should do nothing, leaving the keyboard open until the name is at least three characters long. The test for the profile board should cover this: clear the whole current name, type a two-character name, check that done is ignored, then finish a three-character name and see the rename go through and be reported.

Today the profile board test only deletes the "Tester" part of "Profile Tester", types "kai", and expects "Profile Kai" to be saved after done. That flow never tries a name under three characters, so nothing checks that the keyboard refuses one. The keyboard, or the board's handler for done, probably needs a minimum-length check of three. When done is pressed with fewer characters, it should do nothing: the keyboard stays active, the record stays hidden, and no rename request goes to Accounts. I still need to confirm where done is handled and add the guard there. Whether trimmed whitespace counts toward the length also needs a look.

For the test, I backspace the full length of "Profile Tester" so the field starts empty. Then I type "ka", press done, and assert that board.keyboard.gameObject.activeSelf is still true. After typing "i", the text should read "Kai". Pressing done should then lead to Accounts.Profile.displayName becoming "Kai", the record coming back, and the message "Name changed to Kai". Starting from an empty field also checks that backspace clears the text fully. I leave the body-switch part of the test as it is. I also reword the comment above the test to state the three-character rule.